This file in the Excel add-in pulls in namespaces that no longer exist in the tree, or that it never uses: the Geoenrichment and its JSON types, Bing geocoding, Core utils, settings, the spatial and raster data providers, the UI elements, and the Properties of OfficeIntegration. Each such using stops the file from compiling. The file should build against what the project actually contains now, and its behaviour should stay the same.

The file's header imports a long list of namespaces. They include ESRI.ArcGIS.Mapping.OfficeIntegration.Excel.Geoenrichment and its Json sub-namespace, BingGeocoder, Core.Utils, Core.Settings, Core.DataProviders.Spatial, Core.DataProviders.Geoenrichment, Core.DataProviders.Raster, Excel.UIElements, and OfficeIntegration.Properties. Several of these namespaces are probably gone from the project. Any using that names a missing namespace is a compile error even when nothing in the body refers to it.

The project now defines its ribbon images under Excel.Properties, so the old OfficeIntegration.Properties import is stale as well and may make Resources ambiguous. I still need to confirm that no type in the file body comes from these namespaces. Dropping the imports is the narrowest fix: aliasing them or recreating empty namespaces would only hide dead references. The imports that stay include Core, Excel.Utils, EUEI, Interop.Excel and the Range, Point and Rectangle aliases, and the body clearly relies on these. Other files probably carry the same stale usings and need the same sweep. The real test is a clean build, since no behaviour changes.